Exporting an image of a diagram or a matrix through GetImageOfDiagram returns no bytes because its type check still uses the old data-type categories (ReviewTable, PhysicalMatrix). Diagrams, tables, tables with trees and matrices should all produce images under the unified data-type vocabulary the rest of the project now uses.

GetImageOfDiagram runs on the Avalonia UI thread and switches on dataItem.GetDataType(). ReviewTable goes to ProductImageService.TryGetImageOfDiagram. Table, TableAndTree and PhysicalMatrix go to TryGetImageOfTableMatrix. Every other type falls through to an empty array. The project is collapsing EnumDataType into general categories: UILayout and MAP_DATA_SET checks become Diagram, DTRelaiton and IndependentRelation become Relation, UMLClass and UMLPackage become Element and Package. Once that happens, these cases probably never match, and real diagrams and matrices silently export nothing.

I will switch the cases to Diagram and Matrix rather than keep the old names as aliases, because aliases would leave two vocabularies side by side. Table and TableAndTree stay as they are. The doc comment needs the same wording change. The empty-array-never-null contract must hold for unmatched types and for failed lookups. Other callers of the old enum names in the unseen files still need a look.

A test should cover three cases:
- a Diagram item with an available bitmap yields non-empty bytes;
- a Matrix item goes through the table/matrix path;
- an unrelated type returns an empty, non-null array.